In the network error path of WebAct, the number built from the user ID and the entry event ID sits in a local called `num`. That name says nothing about what the value is. It should have a name that says it combines the user and the event, so the debug text shown in the error dialog is easy to follow. The dialog's output must not change.

Right now the error handler in WebAct computes RankingManager.userID * 1000 + RankingManager.entryEventID into a local `num`. It adds isEventOpen and isEntryEventFinished to that value to build debugMsg. debugMsg is formatted into the NetError_Default text for OpenWarnDialog. Closing the dialog sets m_Mode to eMode.End. The comment above already gives the meaning: userID 12 and entryEventID 3 become "12003", followed by the flags. The name just doesn't carry it. I'm renaming `num` to `userEventCode`, matching the other files in this pass, where vague names like `array` and `idx` become descriptive ones.

This is a rename only. The arithmetic, the string concatenation order, the format call and the close callback all stay the same, so the message text is identical. A quick check can pin that down: userID 12 and entryEventID 3 should still give "12003" followed by the two flag values. The local is used only here, so nothing else needs to change.